The static method that looks up display text for menu items, dialog titles, labels, tooltips and message boxes has a name that says nothing about what it does. It is called from many places across the UI, and every call site reads as an opaque token, which makes the menu-building and dialog code hard to follow and review. The method should have a plain, descriptive name, used consistently at every call site and for every overload. Behaviour must not change: each label, title and message should show exactly the same text as today.

Today every piece of user-facing text in these menu builders goes through one static call on `WelreLio._xx_xx_x___xxx_x_xx__.___x__xx_x___xxx_x__xxx_`, a method whose name is `_x_xx___x_x___x_x__xxx_x`. In this file that includes the main menu captions built in `__xx__xx___xxx_x_xx_x_xx`, `__xxx__xx__x_xxxxx_xx___` and `__xxxx__xxx_x_xx__x_x__`, the `typeText` string, the edit, search, on and off items, and the title and body of the message box the edit item's click handler shows when a static flag is false. Each call passes a key produced by the local helper `__x_x_xxx_xxxx_x_x__x_xx`, then an integer and a boolean. The name gives a reader no clue that it is a text lookup, so anyone scanning `new MenuItem(...)` has to chase the definition to learn that the argument is display text.

There is no functional bug. The problem is readability across the whole UI layer. The same call appears in a days/user filter menu, in a registration window's title, prompt and buttons, and in a file-type warning. In each place it is the noisiest part of the line. Renaming it to `GetText` makes each call site read as "get the text for this key". It also matches a naming convention translators and UI developers are likely to recognise.

I could add a well-named wrapper that forwards to the old method and leave the old one in place. I'd rather rename the method itself. A wrapper leaves two names for one operation, and new code would keep using both. All the callers I can find are inside this project, so I can update them together. I can't justify keeping the unclear name for outside callers.

The method is overloaded. This file calls it with a key, an int and a bool. Other call sites use a key plus a `string[]` of arguments, a key plus a single string, and a key plus an int, and the file-type warning passes 1 instead of 0 for its second call. Every overload has to be renamed at once. If only some are renamed, calls either fail to compile or bind to a different overload than before. I'll keep every argument exactly as it is, including the 0/1 values and the `false` flag. I'm not changing what those parameters mean, and I'm not certain what the int and bool control, so touching them would be a behaviour change hidden inside a rename. I also won't touch the encoded key strings or the helper that turns them into keys.

Besides the files I already know about, I need to search the whole project for any remaining references to the old name. Any reflection, serialization or string-based lookup that names the method would not show up as a compile error. I'd expect none for a text lookup, but I'll check. Documentation or comments mentioning the old name should follow too.

Testing is mostly about proving nothing moved. The build must succeed with no reference to the old name left anywhere. A test should call `GetText` through each overload with a known key and confirm the result matches what the old method returned. If that's hard to set up, I'll build these menus once and compare their captions and the message-box text with the current output. It should also confirm that formatted overloads still substitute their arguments, such as the day count in the filter menu and the two values in the count label.